The timing code around the lifecycle events in this device collector is hard to read. Each of the four places that measure how long an event handler takes (cycle completed, cycle started, plot completed, plot started) records its stopwatch readings in locals named `time1` and `time2`. Those names do not say what is being timed or which reading marks which end of the interval. Please make the local names describe what they capture. The logged messages and the timing behaviour must stay exactly as they are. This is a readability cleanup, done so that anyone reading or later extending the per-event timing can follow it easily.

In four methods, the code takes `sw.Elapsed` immediately before an event is raised and again immediately after. Three events are invoked directly (`CycleCompleted`, `CycleStarted`, `PlotStarted`). One goes through `NotifyPlotCompleted`. For `PlotStarted`, the invoke of the event is timed. The difference between the two readings is then logged through `Logger.Debug` as "X event took N milliseconds." The locals are `time1` and `time2`. Those names are generic and appear in several methods, so a reader has to look at where each one is assigned to tell start from end, and to see that the interval covers only the event dispatch and not the whole method the stopwatch has been running through.

The plan is to rename the locals to `eventStart` and `eventEnd` in all four places. I keep them as plain locals and leave the logic inline. A shared helper that wraps the invoke and the log would also work, and the repetition almost invites it. But the four call sites differ: two build a `CollectionEventArgs` with a `CanProceed` initializer, one calls `NotifyPlotCompleted`, and one passes no flush argument. A helper would change control flow in a change that is meant to be purely cosmetic. Renaming carries no such risk.

I check each scope before renaming. Every method declares its own locals, so using the same names in different methods causes no conflict. In each method I need to confirm that nothing else is already called `eventStart` or `eventEnd`. Each method may also contain more code above the part I am touching, so I should check that as well. The arithmetic stays `end - start` with `.TotalMilliseconds`, and the message text stays exactly the same, so any log parsing that depends on it is unaffected. Both readings still come from the same `sw` stopwatch. The attached-device loops that follow `CycleCompleted` and `PlotCompleted` are left alone.

There is no new behaviour to test. A successful build plus the existing tests should be enough. If there is a test that captures debug output, it should still see the same "event took" messages for all four events.